Several locals in the localization manager have vague names like `str` and `num`, which make the lookup methods harder to read than they need to be. The same naming problem shows up in the statistics formatting. Rename these locals to say what they hold. Behaviour, signatures and log output must stay exactly as they are.

In `LocalizationManager`, both `GetWord` overloads put the looked-up text in a local called `str`. They start it as `string.Empty`, try `instance.languages[key]`, log an error naming the key and `langFile` if that throws, and return the local. `IntFromKey` scans `keys` and keeps the last matching position in `num`, which is -1 if nothing matches. The names say nothing about meaning. `word` fits what `GetWord` returns, and `index` fits a position in `keys`. I am only renaming locals. The try/catch, the -1 default and the loop that does not break (so the last match wins) all stay as they are.

The same pass in the statistics code renames `_value` to `text`, `d` to `minutes`, `dd` to `days`, and the `SetLvl` parameter `imgs` to `fill`. That parameter rename is only safe if no caller passes it by name, and that still needs a check. No public signature in this file changes, so callers need nothing. A test only has to confirm that lookups and `IntFromKey` return the same results as before, including -1 for a missing key.